Posting to the VK wall through VKManager.Post always needs a completion callback. Callers that only want to publish a message and attachment, and have nothing to do afterwards, must still pass a dummy handler. The callback should be optional. The file also still imports a networking namespace it no longer needs.

Right now Post(string msg, string attach, Action<VKRequest> CallBackFunction) needs all three arguments. Any fire-and-forget wall post has to pass something for the callback, probably an empty lambda or an explicit null. The simplest fix is to give CallBackFunction a default of null. That keeps every existing call site compiling and behaving the same. An overload with two parameters would only add a second entry point that forwards to this one. The catch is that the body must tolerate a null callback wherever it invokes or hands it on. I still need to check that path, and any VK or Google Play branch chosen by Player.Instance.SocialType, to make sure a null delegate is never called directly.

While I'm here, the using DaldeVan.Network directive looks unused in this file, so I'll remove it. The build should confirm that nothing depended on it. A test should call Post with only msg and attach and check that the post goes out without a null-reference error. It should also check that a supplied callback still fires.